A few spots in the rename and listing code are harder to read than they need to be: extra parentheses around a counter, a throwaway local used only to number a log line, and temporary variables used just to nudge two list-view column widths. I want these simplified for readability, with log numbering and column widths staying exactly as they are now.

In the candidate loop the counter is wrapped in redundant double parentheses, ((i++)).ToString(), which I can reduce to (i++).ToString() without any effect. The rename loop is the subtle one. It copies i into p with a post-increment and then logs p + 1, so it prints the old value plus one and leaves i at that same value. A pre-increment, (++i).ToString(), gives exactly the same printed number and the same final i. I need to keep this ordering precise, because a plain i++ there would shift every "ファイル名変更処理" number down by one. The nearby comment ties yielding every 20 log lines to how the counter is incremented, so I'll check that whatever reads i later still sees the same values.

For the list view, lvch0 and lvch1 only alias the ColumnHeader objects in listViewDisp.Columns. Since ColumnHeader is a reference type, adjusting Columns[0].Width and Columns[1].Width directly, after AutoResizeColumns with HeaderSize, does the same +12 and −12. A check should confirm that the logged sequence numbers and the two final column widths are identical before and after.